The space model code refers to unit conversions under several different names for the same thing. People loads use one name for BTU/h per person, and floor area uses another name for the square-metre to square-foot conversion. Each file has its own spelling. Every call site should use the one standard set of unit conversion identifiers, so that conversions are consistent and easy to find.

In this file, the reference people loads are converted from BTU/h per person to display units with UnitConversionIDs.BTUhPerPerson. The extruded floor area is converted from metric to English with UnitConversionIDs.M2ToSF. Elsewhere the same conversions go by HeatFluxRate, Power_BTUhPerPerson, AreaInFt2, Area, M2 and Area_SquareMetersToSquareFeet. The UnitConversionIDs members are being settled on one naming scheme, BTUHR_PERSON, SQFT_TO_SQM, CUFT_TO_M3 and so on. Every caller has to move together, or the build breaks wherever an old name disappears.

I am only swapping identifiers here, not the conversion calls. The area name reads English-to-metric while the call is MetricToEnglish. That is fine only if the ID names the conversion pair and the method picks the direction; I still need to confirm this in Units. The other callers have to be checked the same way, and a stale alias should not be kept just to avoid touching them. A test should check two things: that a known square-metre floor area comes back as the expected square feet, and that people sensible and latent loads match the reference values in English units.